The StormSewer editor-model and related application/forms files carry many using directives that nothing in them references. The clutter hides the real dependencies, produces unused-using warnings, and ties these files to namespaces they do not need. Only the imports actually used should remain.

This file in the EngineeringLibrary editor model imports Serialization, Collections, Domain.Structures, Windows.Grid, StormSewer.Domain and StormSewer.Domain.Library. As far as I can tell the code uses none of them. The imports it really needs, such as Adapting, Application, Manager, Support, the EngineeringLibrary collections and Drawing.Control.Application, stay as they are. Other files in this area have the same kind of leftover imports, so I am clearing them in the same pass rather than file by file. In the SWMM form, the HtmlHelp import changes to a using static form.

I am removing the directives instead of suppressing the warnings, because suppression would keep the false dependencies in place. The risk is an extension method or type that resolves only through a namespace I drop. The compiler catches that, so a clean build of the whole solution, with no new errors and fewer unused-using warnings, is the check. No behaviour changes, so no new tests are needed.